The wizard designer form is split across many partial-class files, but they disagree on the class name and namespace: some parts declare IxsaVexWizard, and this part points its resource lookups at GSNet.Designer.GSNetWizard. The parts should merge into a single form that builds and finds its resources.

In this part, InitializeComponentPart7 builds its ResourceManager from typeof(GSNet.Designer.GSNetWizard). The file imports SolvoTro.IxsaVex.Designer.SR and SolvoTro.IxsaVex.GSNetWin. The other parts declare IxsaVexWizard inside SolvoTro.IxsaVex.Designer, so the type this part names is probably one that either does not exist or is a different class. Either way, the partials cannot combine into one form. The lookup also has to stay on the right type, because every key such as "labelTrendMeanLineDashStyle.Font" is read from the resources tied to the type that is passed in.

I am settling on GSNetWizard in SolvoTro.IxsaVex.Designer as the single name for every part, and each part will call typeof(GSNetWizard) without a namespace prefix. Here that means swapping the two old usings for SolvoTro.IxsaVex.Designer.Wizard, which two of the sibling parts also import, and dropping the GSNet.Designer qualifier. Other files need the same rename. The .resx still needs a look to confirm it sits under the new type name, because a missing key would make the unboxing casts throw. A test should build the form and call every InitializeComponentPart method without an exception.